The day-by-day lab register mishandles lab periods taken by the whole class rather than by one batch. When the whole-class lab is the only one in the date range, the register should list every student in the section, with no batch heading. When batch 1 also has its own lab in the range, batch 1 should appear once and each student's counts should include both kinds of period. In the daily attendance report, the absent-students and cumulative-absentee calls should report an expired session the same way the daily absentees call already does.

In the day-by-day register, the distinct BatchId rows from the calendar table are walked, and every batchid of 0 (a whole-class period) is overwritten with 1. When the whole-class lab is alone, the report renders as "Batch-1" instead of listing the full section. When batch 1 also has a lab, the rewritten row duplicates the real batch 1 row, so "Batch-1" is emitted twice. My fix applies only when there is more than one batch. In that case the 0 row is deleted if a batch 1 row already exists, or renamed to 1 otherwise. The loop has to iterate over dtBatches.Select() rather than Rows, because Rows cannot be safely deleted from while it is being enumerated. A lone 0 stays as 0, and then all students are listed. My comment records the intent: whole-class periods count in every batch's register.

The test inserts a whole-class lab on 9 December, periodno 2, covering two periods. For that single day it asserts that Chitra appears and that no "Batch-" heading does. Over 1 to 10 December, where batch 1 probably already has lab fixtures, it pins Bala's attended and held cells and checks that "Batch-1" occurs at most once, using IndexOf against LastIndexOf.

On the daily attendance page, showAbsentStudents and ShowAbsentees_Cumulative read data without checking Session["UserId"]. I am adding the same expired-session message that showAbsentees returns. I am also switching both Ajax attributes to request read access to session state, since otherwise Session would probably be unavailable under the Ajax handler. The expiry test gains two assertions covering these calls. Because the cumulative test never set a user, it would now hit the expiry message, so it must set UserId to 2 first. Alongside this I am reading the user id with ToInt32, wrapping the branch heading cell in its own row, and guarding the branch percentage against a zero student total. I am also closing the malformed colspan cell in the subject report headers.